In the print scheduler's wait-for-completion loop, a boolean local is named as if it records a cancellation signal. It is actually set when the polled task reaches a terminal status. This misleads anyone reading the cancellation logic. The name should say what the flag means, and behaviour must stay exactly the same.

When a real token is supplied, the loop waits on token.WaitHandle with a _pollingSleepTime timeout. On each timeout it polls GetTaskStatus for the submitted ID. If IsTerminalStatus is true, it sets the flag and breaks. Otherwise the loop ends only when the handle signals, and then ThrowIfCancellationRequested runs because the flag is still false. So the flag is true exactly when the wait ended because the task finished. It is never true because of cancellation, which is the opposite of what cancellationSignaled suggests. The fix is a pure rename to waitComplete, so the guard reads "if the wait did not complete, throw".

I am not restructuring the loop or inverting the flag. That would risk changing when the throw happens, and it gains nothing. The same block exists in a sibling method that polls submitResponse.ID instead of submitBTResponse.ID, so I rename it there too to keep the two consistent. Since behaviour is unchanged, existing tests should still pass. Any test should keep pinning down two cases: a terminal status ends the wait without throwing, and a cancelled token throws.